In the Android comments code, the catch blocks report errors by calling the reporting service's HandledException with an explicit null as the second argument. These calls should use the plain single-argument form so the code matches the reporting service's current signature and compiles cleanly.

Three catch blocks in this comments file catch System.Exception and hand it to _reportingService.HandledException(ex, null). The extra null adds nothing, and it ties these calls to a second parameter. Other Droid code in the same pass is also being tidied: a Locale reference becomes fully qualified as Java.Util.Locale, and FilterForDeniedSelfCheckPermissions gains a params overload. That suggests this is a build and ambiguity cleanup. If the second parameter was removed from HandledException, or is now optional, the two-argument call either fails to compile or is needless noise.

I will drop the null at each site rather than pass some default object. Passing null exists only to fill a parameter slot. I still need to check the reporting service's declaration, and any other callers that still pass null, so that every call resolves to the same overload. Behaviour stays the same: each catch still reports the exception and continues. A test should confirm that an exception thrown inside these blocks still reaches the reporting service.